A project constraint record can only hold its key and which constraint setting applies. It cannot say how the constraint is enforced or which process milestone it is tied to. Constraints need to carry both, so project rules can be controlled and gated at the right stage.

Today the constraint interface and its implementation expose only ConstraintKey and Setting. Both go through the Get/Set property-bag helpers, and Load(DBOperativeCollection wheres) fills the first matching constraint. There is nowhere to record the kind of control (for example whether the constraint blocks or only warns) or the process state the constraint applies to. I want to add a control-type enum property and an IProcessState milestone to both the interface and the class. I'll follow the same Get<T>/Set pattern rather than backing fields, so persistence and change tracking behave like the existing properties.

The enum CDRConstraintControlEnum probably needs defining elsewhere. Load, Clear and whatever saves constraints, along with the underlying storage, still need a look so the new values round-trip. Milestone can be null when no milestone is set, and callers must handle that. A test should set both properties, save, reload, and check that the values persist, including the null milestone case.